The SQL Server–backed test classes each set up shared state themselves. ConsoleServiceTests, like several service test classes, checks whether the SAP Business One common database SBO-COMMON exists and creates it with its company-list table if not. The console tests also keep their own copy of the database-existence check, and they rewrite the shared B1ServerConfig with a licence file path, restoring it afterwards. This setup is repeated in many places and depends on which class runs first. The SqlServer collection should provide SBO-COMMON once, and the console tests should only build their own company database without changing shared configuration.

Today the ConsoleServiceTests constructor checks for SBODEMO_CON and SBO-COMMON with a private DatabaseExists helper. That helper opens a SqlConnection built from fixture.ConnectionString and treats a SqlException as "missing". If a database is missing, the constructor creates it. The constructor then loads B1ServerConfig through ConfigProvider, writes a b1-licence.txt file into the fixture's config folder, points LicenseFilePath at it and saves the config. The class implements IDisposable only so it can put the previous B1ServerConfig back. At least three service test classes repeat the same SBO-COMMON block, and they already call fixture.DatabaseExists, so the console class's private helper is a duplicate.

SBO-COMMON is shared infrastructure, like the BELTARIA repository database. I'll create it in the fixture's setup, right after BELTARIA, with the same SRGC table (dbName, cmpName, versStr), and add a comment that tests add the companies themselves. Because the fixture creates it next to BELTARIA, I can drop the existence check there. I'll delete the SBO-COMMON blocks from the service test classes and from the console tests. In ConsoleServiceTests I'll also use fixture.DatabaseExists for SBODEMO_CON and remove the private helper.

I'm also dropping the licence-file rewrite, and with it the previousB1Config field, Dispose and the IDisposable interface. The service test classes that drive similar work don't change B1ServerConfig, so the console tests probably don't need to either. I still need to check that the task runs these tests start don't rely on a LicenseFilePath being set in the config folder. Rewriting and restoring a shared config from one class is fragile. If the restore is skipped or classes overlap, the change leaks into other tests that use the same ConfigurationFolder. That is a good reason to stop mutating it here. Keeping the mutation and only moving the database setup would leave that fragility in place.

Edge cases: the company databases each class creates still depend on an existence check, because several classes may share a name or run against a reused instance. SBO-COMMON no longer does, so the fixture must run its setup against a clean instance, as it already does for BELTARIA. Tests should pin down that the console tests still log on as admin and import and run tasks against SBODEMO_CON. They should also show that service and console test classes pass in any order, with SBO-COMMON present from the start and no test-specific B1ServerConfig left behind.